Each browser form in the product UI uses its own names for what a record dialog or a delete reports back. This one uses RecClosed, Finished, RecFail, RecIsNotExists and RecIsNotFresh, while its neighbours use entirely different words for the same four situations. The shared set of outcomes is being unified, so this connection browser must speak the same vocabulary and still behave exactly as before. That means keeping the refresh and focus handling, the multi-insert and multi-open series, and the delete, change-log and table-type references.

Today this browser reacts to five result names. RecClosed means a successful save or delete: the grid refills and focuses the saved record, and the multi-insert loop keeps going. Finished means the user ended a multi-open series. RecFail is both the starting value and the value after a rolled-back delete. RecIsNotExists means the row has vanished, so the grid refills with nothing focused. RecIsNotFresh means the timestamp no longer matches, so the grid refills and keeps the current selection. The form also logs deletes and opens the change log through TableType.Cnctn.

The shared outcome set now has a small common vocabulary. Other browsers are moving to it too: the product, bundle and stock browsers switch on Deleted, Changed and Success, and the product delete starts from Initial. Their old names differed from browser to browser, which is exactly the problem. I map this form's names by meaning, not by spelling. RecClosed becomes Success, RecIsNotExists becomes Deleted, RecIsNotFresh becomes Changed, and Finished becomes Aborted, since the user's Abort is what ends the series. I could keep local aliases or a translation switch, but that would preserve the inconsistency the unification is meant to remove. Renaming in place keeps each branch's body untouched.

RecFail needs the most care. It plays two roles: the default before the delete transaction runs, and the value set in the rollback path just before the rethrow. I map both to Aborted. The exception still propagates, so the outer handlers show the error as before, and the comment there has to say "stays Aborted". I don't use Initial here, even though the product browser starts its delete from it. In this form the value also stands for a failed delete, and Aborted reads correctly for that.

The multi-open loop needs a second look. It starts with the value that lets it run, formerly RecClosed and now Success, and it stops when the result equals the stop value or GetVisibleRowHandle returns int.MinValue. Any other result, including a failed save, still moves on to the next row. The only change is which named value stops the walk, so the comment should say the series ends on Abort, reported as Aborted. Multi-insert likewise loops while the dialog returns Success. That probably depends on the dialog handler returning Success only for save-and-continue; I'll confirm in the handler that a plain close doesn't also report Success, or the loop would never end.

The table type member is now spelled TableType.CNCTN, so both uses follow it: the delete log call inside the transaction and ShowTableChangeLog in OnFormChangeLog. The Hungarian comments describing each case stay as they are, since the behaviour doesn't change. I still need to check that the CNCTN dialog handler itself returns the new names. Otherwise this switch would silently fall through to its default.

A test should pin down the mapping through behaviour. Deleting a row someone else already removed should refill the grid with no focus. Deleting after another user changed the row should refill and keep the selection. A successful delete or save should refill and focus the record. A multi-open series should stop when the user aborts and when it runs past the last visible row, and should continue past a failed save. A delete that throws should roll back, leave the result at Aborted and still surface the error. The change-log window should open for the CNCTN table type.